In the activity classes, the local that holds the resolved IItemLikedFinder is named roleDto, or catDto in the category variants. That name suggests a data transfer object, but the variable is a finder service, which misleads readers. Rename it to describe what it is. Behaviour must not change.

Right now the code resolves an IItemLikedFinder from the Unity container for each call. It uses the ItemLikedFinderType.UserRoleLiked name and passes the note owner as the "user" parameter override. It then calls Find with the movie's link and localActivity.RoleNoteId, and logs an error if the result is null. The local holding that finder is called roleDto. That reads like a data object, and it sits right beside roleNote, which is the actual fetched data. The category activities have the same problem with catDto.

I'll rename it to roleFinder here, and to categoryFinder in the category activity files, so the names are consistent across these classes. I'm not touching the resolve call, the parameter override, the Find arguments or the null check, so the only real risk is a missed reference. Because it's a method-local variable, the compiler will catch any leftover use. No new test is needed. The existing activity tests should pass unchanged.